Saving an edited TS_BB_BSY record does not work the way the table is keyed. The update finds rows by the DJXH, BDH and SSSQ values and writes BXH as if it were ordinary data. As a result, a record's DJXH, BDH or SSSQ can never be corrected. BXH is treated as editable data when it should identify the row. Any other rows that share the same three values would be overwritten too. Updating a record should target exactly the row with the model's BXH and save every other field, including DJXH, BDH and SSSQ.

The Update method for TS_BB_BSY builds an UPDATE statement with a WHERE clause on DJXH, BDH and SSSQ. Its SET list covers BXH, JZSJ, LRSJ, NSRSBH, QSSJ, SFGSJY and XMDM. The three WHERE columns come from the model, so they can only ever match themselves and never change. BXH sits in the SET list even though it is the column that actually identifies a row. If BXH is an identity column, which is probably the case, SQL Server would refuse to update it at all. Even if it is not, the statement treats the key as data and the data as the key.

The fix is to swap these roles. BXH goes into the WHERE clause alone, and BDH, DJXH, JZSJ, LRSJ, NSRSBH, QSSJ, SFGSJY, SSSQ and XMDM all go into SET. I considered keeping the composite WHERE and just dropping BXH from SET. That would still block edits to DJXH, BDH and SSSQ. It would also touch every row sharing those values if the triple is not unique, and nothing in this method guarantees that it is. Keying on the single BXH column matches one row by construction. The parameter array has to be rebuilt in the same order as the new SQL. Each index must line up with its model property: BDH first, and BXH last as the WHERE parameter. The SqlDbType and size for each name stay as they are today: Int for BDH, BXH and SFGSJY, DateTime for LRSJ, and VarChar 500 for the rest.

There are some edge cases. A caller that builds a model without a BXH will send the int default. That default probably matches no row, so ExecuteSql returns 0 and the method returns false instead of silently updating by the old triple. Callers therefore need to carry BXH through from whatever loaded the record. I still need to check each call site of Update to confirm it starts from a model that has BXH populated.

Beyond this method, I should check the other methods of the same class, such as GetModel, Delete and Exists, for whether they still key on DJXH, BDH and SSSQ. That needs a look so the class is consistent. The same kind of mismatch appears in the TS_SB_SBXX update, whose WHERE on DJXH, SZLB and SSSQ is being changed as well. Other data-access classes are only having their column order normalised, which does not change behaviour.

A test should insert two TS_BB_BSY rows with distinct BXH values. It should then update one of them with new DJXH, BDH and SSSQ values and check that only that row changed and that Update returned true. It should also check that an Update with a BXH that does not exist returns false and modifies nothing.